Rounded-rectangle label annotations are drawn smaller than their stored rectangle. The right and bottom edges fall short of the box by one corner radius. A copied label also loses its rounded-corner style. Large roundness values can make the corners overlap. The drawn shape should fill its box exactly, and a copy should look identical to the original.

When the path is built, the radius comes from `labelRoundedRectStyleModel.roundAngle` as a percentage of a side. The path box is `rect.Width - radius` by `rect.Height - radius`, so the visible shape is one radius short on the right and bottom, and the gap grows with roundness. Nothing caps the radius either. A high percentage applied to the longer side can exceed half the shorter side, and the arcs then overlap. Separately, `Clone` copies `rectangle` but not `labelRoundedRectStyleModel`, so a duplicate probably falls back to whatever default the field has.

I'll build the path on the full normalized rectangle and clamp the radius to half the smaller dimension before the existing floor of 1. Clamping is better than shrinking the box, because it keeps the shape's bounds equal to the stored rectangle. The existing minimum of 1 still covers tiny boxes, where half the side rounds down to 0. In `Clone` I'll copy the style reference. If the model is mutable and edited in place, the two objects will share it, and that needs a look. Tests should check that the path bounds match the rectangle, that the radius never exceeds half the shorter side, and that clones keep the style.